Attachment links in the generated email body point to the wrong place. The physical TempFiles folder is mapped to the bare site root, so the /TempFiles segment drops out of the URL and the links break. The links should open the saved attachment files.

Right now serverPath is the physical location of /TempFiles from MapPath, and serverUrl is only scheme, "://", authority and a trailing slash. webPath swaps serverPath for serverUrl inside savedTempFilesPath and then turns backslashes into forward slashes. The swap removes the whole TempFiles root, but the replacement brings back only the host. A file under TempFiles therefore ends up at the site root, where it does not exist. The fix is to make serverUrl end in "/TempFiles" so the physical root maps to its web counterpart. I also need to update the comment about what replaces the root.

I'm dropping the trailing slash on purpose. The rest of savedTempFilesPath after the root probably starts with a backslash, which becomes "/". Keeping the slash would give a doubled one. That is worth checking against how savedTempFilesPath is built. A test should feed a path under the mapped TempFiles folder and check for exactly one slash before and after TempFiles.